The counter game's pause-menu test builds its own throwaway PauseMenu on a bare object in scene 1 and calls BackToMenu directly. That proves nothing about the pause menu a real day uses. The test should run against the pause menu wired into an actual started day, and go back to the menu through a clickable button, the way a player would.

Right now S3_CounterPauseMenuTogglesOnEscapeAndGoesBackToTheMenu loads scene 1 and makes its own "PauseMenu" object with a "Menu" child panel. It adds a PauseMenu whose Scene is set to 1 and then calls pause.BackToMenu() in code. The Escape toggling is checked against that hand-made panel, not against the day scene's own setup. In the day scene, s.Pause is added with ("Scene", 0) and common.PauseMenu, so those two setups differ, and a miswiring in the real scene would go unnoticed. Nothing in the day scene lets a player return to the menu from pause, either.

So I move the test next to the other day tests, where StartDay(CounterGame.SaveWith(7)) gives a real CounterDayScene. The day scene needs a button for going back to the menu. I add a PauseMenuButton under common.PauseMenu whose onClick calls s.Pause.BackToMenu, and the test clicks it. The test should check several things: day.Pause.Menu toggles along with Time.timeScale (0 when open, 1 when closed). After reopening and clicking the button, timeScale is back to 1 even though the game was paused, and the active scene's buildIndex is 0. This copy of the test then comes out of this file.